Activation currently grants a Family or Enterprise licence mode to a stored EDD key whenever the machine is offline, without ever checking the key. A key that cannot be verified should be refused and the reason logged. The activation request URL also appears to be malformed, and the file should build against the update service, which is now a class rather than a namespace.

Today, when a stored EDD key exists but there is no internet connection, the code compares the product name with eddProductER211E or eddProductER211. It then returns FullEnterpriseER211E or ER211 without any server check. The comment says the key will be checked later. I want an unverifiable key refused instead. So I drop those early returns, write a short console message and let the method continue. I still need to confirm that the code after that point ends with no licence mode rather than some other grant. The caller in the licence window now calls EddActivationUtilsSR.CheckLicense, so that call site is already updated.

The request is built as webApiUrl + "?" + reqparm. webApiUrl probably already carries a query string, which would give a second '?', so I switch to '&'. SoftwareUpdateService is a class with a nested InternetHelper, so the old using of it as a namespace no longer resolves. A using static brings the nested type into scope. Tests should pin down two things: an offline stored key yields no Family or Enterprise mode, and the built URL contains exactly one '?'.